The test helper class is named BPMN2WFTranformationTester, missing an "s" in "Transformation", and so is its result type. The misspelling spreads to every transformer test that uses it. Test code should spell the tester and its result type correctly, so they are easy to find and read consistently.

The tester class in Evdatia.BPMN2WF.Testing has a fluent API: With, then Create, which returns itself, then one of two Transform overloads, one taking a BPMNFlowNode and one taking tDefinitions. Its name and the name of the result type it returns both misspell "Transformation". The transformer test classes follow one pattern. This WriteLine test, for example, declares a _tester field of the misspelled type and builds it in SetUp from a BPMN2WFTransformations4TestingCtor that sets a default transformation. I want the correct spelling everywhere, with no alias or shim kept for the old name.

Renaming the class also means renaming its file. Create and With have to return the new name, and both Transform overloads have to return the renamed result type, which probably lives in its own file that needs the same rename. Every test that declares or constructs the tester needs updating: WriteLine, ConvergingActivity, CustomWFUserTask, DummyActivity, TerminateEndEvent, and probably others that I still need to search for. Behaviour stays the same, so the check is that the solution compiles and the existing tests still pass.